The summary PDF export test passes without proving anything about the report table. In process there is no hosting path for the report images and fonts, and no image source is set, so the page comes out empty. Worse, exceptions thrown while the document content is being built are swallowed, so a broken report still comes back as a PDF with pages. The test should render the summary PDF the way the running host does, with real images and fonts. A report type that no PDF layout draws should be answered as a failure, not returned as a PDF without its table.

Right now SummaryPdfIsAnAttachmentNamedForTheReportType posts through TestApi.Send with no request context. Its own comment says the page stays empty in process: the report code finds no hosting path for images and fonts, and nothing sets the image source, because the application start normally does that. The report builder also wraps content building in a try with an empty catch and returns whatever document it has. So the assertions on the Created status, the file name and a page count above zero all pass even when the table never draws. The retry in CallbackResolveObject only ever sees rendering or saving errors.

I need the test to run the way the host does. TestApi's static setup gets an AppPath resolving to ../../src/ relative to the test's base directory. It sets the AppDomain's .appPath and .appVPath, a DemoFontResolver for PdfSharpCore, and an ImageSharp image source. That covers what the start sets. The report code probably maps paths through HttpContext.Current, so in the test I add a PostHosted helper. It installs an HttpContext built on a SimpleWorkerRequest whose MapPath joins AppPath with the path minus its leading slash. It clears the context in a finally, so the other tests, which expect no context, stay untouched. I could have faked the path lookup inside the report code instead. But that would mean changing production code just for tests, and the point is to use the host's real paths.

In the report builder I make the catch rethrow, and I fix the comment so it says exceptions are passed on to the retry. This changes behaviour: a layout failure no longer yields a half-built PDF, and the error now reaches the caller. How the controller turns that into a status still needs a look. The test asserts only that the status is not a success, not which code comes back.

The test keeps the happy path, now hosted: Created, the "Devices Not Assessed Summary" file name and at least one page. It keeps the NotFound check for an unknown group through plain Send, since that fails before any rendering. It adds a hosted post with ReportType RemediatedReport, for which no PDF layout draws a table, and asserts the response is not a success. The executive summary test stays on plain Send.